Sending a second support mail from the same dialog within a minute fails or misbehaves. The save step writes to the same file name, but the first send still holds that file open. Users should be able to send again and have the new file content attached.

Right now the mail is built with a new Attachment created inline on the file path and added to mail.Attachments. Only the MailMessage and SmtpClient are disposed. I am not sure whether disposing the MailMessage reliably releases the stream the Attachment opened on the file. The test scenario points to a handle staying open, which would make a follow-up write to the same path fail. The fix is to wrap the Attachment in its own using block next to the other two, so the file handle is released when the block ends, before DialogResult is set. I prefer this over copying the file into memory first, because it keeps the path-based attachment and the file name that shows up in the mail.

The test should send once, then overwrite the same path with new content, and send again. Both sends must succeed. The first mail must still carry the original content, and the last mail must carry the base64 of the new content. Since there are now two mails, the existing Single() call needs to become First().